Finishing a stage overwrites the saved progress with whatever stage was just played. A player who has already unlocked a later stage and then replays an earlier one loses that progress, and StageSelection locks stages they had already earned. Finishing any stage should only ever raise saved progress, never lower it.

Today every scene's NextScene sets GameManager.Instance.SaveplayerPrefs directly to StageSelected. This happens in SkinJoiningScene, BoneCheckUpScene, StuntScene and HeartReplaceScene. Progress is therefore "last stage finished", not "highest stage reached", and replaying stage 1 after stage 2 drops it back to 1. The fix is to store the larger of the current saved value and StageSelected in each of these places. That matches how SkinJoiningScene already handles SurgeryCount, which it raises to at least 1 and never lowers. Other scenes that write SaveplayerPrefs the same way probably need the same treatment and are worth a check.

In the joining tests, the starting value of SaveplayerPrefs has to be pinned to 0, because GameManager is shared and an earlier test could leave a higher value behind. The skin joining test should then finish stage 2 and afterwards run NextScene with StageSelected set to 1. The assertion is that SaveplayerPrefs stays at 2 and does not fall back to 1. The bone check-up test gets the same reset of SaveplayerPrefs to 0 so it starts from a known value.